The control-panel save writes its audit record using the older `TipoAuditoria.Atualizar` type. Other repositories are being moved to a single shared audit-type enumeration. This one should follow, so its audit records are typed the same way across the application.

When the painel de controle is saved, the code builds a JSON of the changed properties. It then calls `auditoriaRepository.CriarAuditoria` with `(byte) TipoAuditoria.Atualizar`, the screen name "Painel de Controle", the route "/Configuracao/PainelControle" and `painelControle.ID` as the record key. The other repositories touched alongside it (Participantes, Impressora, Empresa) each use their own audit enum, such as `AuditoriaOperacaoEnum`, `AuditoriaOperacao` and `Enumerador.TipoAuditoria`. Those are all being pointed at `Enumerador.Seguranca.AuditoriaTipo`, so this call site should use the matching member too. For an update that member is `Edicao`.

I'm only swapping the enum reference. Every other argument stays as it is. One thing to check is whether `AuditoriaTipo.Edicao` has the same underlying byte value as `TipoAuditoria.Atualizar`. If it doesn't, new audit rows would be stored with a different code from older ones, and any report filtering on that code would split. It would also help to find any leftover uses of `TipoAuditoria` so the old enum can eventually go. A test should confirm that saving the panel writes one audit record whose type is the `Edicao` value.